Several Planning views and windows use placeholder local names such as num, num2, flag, flag2 and text. These say nothing about what they hold: a selected-row count, a plan status, whether a selected row is non-cooperative, a cleaned-up SMB reason, a new stage number. That makes the nullable-selection logic and the status checks hard to follow and easy to get wrong when someone edits them. Give these locals names that describe their contents. Behaviour must not change at all: the same results, the same captions and the same validation outcomes.

This file has several computed checks built on the plan grid dgPlan. One check returns true unless exactly one row is selected. Another returns whether any rows are selected. Two checks read "Plan_Status" from the last selected row. One of them decides whether the status is "SETTOOOS" or "PUBLIC". The other picks a button caption: "Отказаться от отмены", "Отменить", or the combined text. A last check looks for any selected row whose "IsCooperativeCompetiton" cell is false. All of these keep their intermediate values in locals named num, num2, text, flag and flag2. In the lambda, a bool? is also called num. You can only tell what each local means by reading the whole expression around it.

I'm fixing readability only. In the single-row check, num becomes selectedCount and num2 becomes singleRowCount. In the any-selected check, the propagated count also becomes selectedCount. In both status checks, text becomes planStatus. In the cooperative check, flag becomes hasNonCooperativeRow and the bool? in the lambda becomes isCooperative. The only structural edit is dropping flag2. It is a default bool? copied into flag, so assigning null directly means the same thing. I'm leaving valueOrDefault, valueOrDefault2 and the lambda parameter s as they are.

The code suggests cleaner rewrites, and I'm not taking them. The single-row branch sets singleRowCount to 1 on both paths, so it could be a constant. The whole block could shrink to a null-conditional count compared with 1. The cooperative check could collapse to a direct Any over the cast selection. I'm not doing any of that. The nullable rules here are subtle. Lifted equality and the GetValueOrDefault plus non-null pairing decide what a missing grid or a null selection produces. A pure rename keeps that logic byte-for-byte equivalent, so it can be reviewed at a glance. Simplifying can come later, as its own change with its own checks.

The edge cases that must survive all involve nulls. If dgPlan or its SelectedItems is null, selectedCount stays null and the single-row check returns true. In the any-selected check, the null count goes through a lifted greater-than and gives false. In the cooperative lambda, the "as bool?" cast turns DBNull into null, so an empty cell does not count as false. If the selection list itself is null, hasNonCooperativeRow is null. The ?? false then treats that as "no blocking row found". Status comparisons still run after ToUpper, so case handling is the same as before.

The same cleanup belongs in the other Planning code with the same problem. In the SMB validation, text holds the reason with everything except Cyrillic letters and digits stripped out. It becomes reasonText, used both in the "Иное" check and in the length-under-5 check. In the stage-adding code, num is the next stage number: the highest existing one plus one, or 1 if none exists. It becomes stageNumber, used in the first-stage start-date rule and in the new PlanPosExecution. Since each rename must cover every use in its scope, I should make sure the build is clean.

Tests should fix current behaviour rather than anything new. For the single-row check, cover a null grid, a null selection, exactly one row, and more than one row. For the any-selected check, cover a missing grid and an empty selection. For the status checks and caption, cover "settooos", "public" and some other status, to confirm the uppercase matching. For the cooperative check, cover rows with true, false and DBNull. In the other files, cover a reason that shrinks below five significant characters and the first-versus-later stage numbering.